The label picker that opens when a sender unit or mailbox has several labels should be turned into a normal designer-backed form. It must stop opening itself from its constructor, and the two places that use it must still show the picker and take the chosen label.

Today GbOrPkListSec builds its controls by hand and calls ShowDialog at the end of its constructor. Its summary comment says the caller never calls ShowDialog. In this file, the sender-unit lookup and the mailbox lookup both construct the form inside a using block. They then read gbLsit.DialogResult right away and copy SecilenUSer into txtGondericiBirimi or txtPostaKutusu. I am moving the form to a designer partial class, with InitializeComponent holding the layout and event wiring. That means the constructor no longer shows anything. If I left these callers alone, DialogResult would never be OK and the picker would never appear.

So each caller needs to call gbLsit.ShowDialog() before it checks the result. I chose this over keeping the show call in the constructor because a constructor that blocks on a modal window is surprising, and it breaks the designer. The using block still disposes the form afterwards. It is worth grepping for any other place that constructs GbOrPkListSec, since those would need the same fix. A test should check that picking a label fills the textbox and that closing the dialog leaves the textbox unchanged.